The date-range panel in the ViewerBase InterOp view still sets its start and end date boxes to the Calendar mode of DoubleInputBoxMode. That no longer lines up with the shared viewer enumerations, which the other viewer forms now use. Both boxes should behave as date-and-time entry fields, so the viewer builds and the range inputs match the other date inputs.

In the designer code, doubleInputBoxStartDate and doubleInputBoxEndDate each set Mode to DoubleInputBoxMode.Calendar. Nothing else about them seems wrong. Location, size, DecimalPlaces of 0 and ReadOnly false all look fine. The trouble is probably that the members of the shared viewer enumerations in LibInternal.Basics.Enumerations.Viewer have been settled differently than these designer files assume. Other forms are being brought into line in the same pass. One start-date box moves from DateUtc to DateTime. Several RetractMode values collapse to None or Vertical. DamageConfidence.None becomes Unset. So Calendar most likely no longer resolves, and DateTime is the member meant for a box that holds a date. I still need to confirm that against the enum definition.

I'll change only the Mode assignment on both boxes. I won't add a new enum member back just to keep the designer happy, because that would split the meaning of date entry across two modes. I also want to leave the surrounding layout untouched, so the designer reload stays clean. I should still check that any code-behind reading these boxes, such as range checks or conversion to a timestamp, copes with DateTime mode. A test should confirm that the form builds and loads, and that both boxes report DateTime mode and round-trip an entered date and time.